The matrix transform editor's view models no longer compile against the current model version. The call that gathers common properties for a multi-item selection fails, and so does the lookup that finds a report table's position by its Id. I want the editor control to build again with the same runtime behaviour: multiple-selection styling and the table index lookup should work as they do today.

In the multiple-selection path, `MultipleSelectionMatrixHelper.GetItemCommonProperties` is called with no type argument. The compiler probably cannot infer the generic parameter from `Hub.Model.Report.Items`, `bindingsDocument` and `SelectedIndexes`, so I pass `<object>` explicitly. I still need to confirm that `BindingsUpdateHelper.UpdateBindingsPropertiesStyles` accepts the result typed with `object`. The table lookup calls `IndexWhere` as an extension on the `XPathSelectElements` sequence. That call is probably ambiguous or not resolving, perhaps because more than one `IndexWhere` is in scope. Calling `EnumerableExtensions.IndexWhere` as a static method names the intended one directly. Dropping a using directive could also work, but it risks breaking other calls in the file. Alongside this, the check on `ClassName.PromeganPlexTemplate` in another view model goes behind a conditional, because the current model's ClassName has no such member.

The logic stays the same. The XPath and the Id comparison are unchanged, and a negative index still returns early. A test should check two cases: a table whose Id matches yields its position within `reportTableTypeName`, and an Id with no match leaves the state untouched. A multiple selection should still update the binding styles.